Several locals and one field in Loc48Actions have names that say nothing about what they hold, and one is actively misleading. The opposite-side lookup table is called `_f`. The nearest-place index in CheckAndPut is `nn`. The "everything solved" flag in CheckSolve is `x`. In SetFromConfig, the rotation difference in degrees is called `fakePlaceNum`, which suggests a place index. Anyone reading the puzzle logic has to work these out from context. I want these renamed to descriptive names so the code reads correctly. Behaviour must stay exactly the same.

The puzzle script keeps a small table, `_f` = {2, 3, 0, 1}. Per the summary comment, it maps each side to its opposite, in the neighbour order up, right, down, left. In the edge check it indexes a neighbour's `_squareLogic` row so that side j of this place is compared with the touching edge of the neighbour. The comment beside that access already has to explain what `_f` is, which is a sign the name is not doing its job. I'll call it `_opposite` and keep the explanatory comment, updated to the new name.

In CheckAndPut, `nn` holds the result of `ShortestPath(stNum)`. Presumably that is the place closest to the dropped stone, and it is used six times: occupancy test, assignment of `numCenter`, `num`, `isOccupied`, the new position and `CheckLogic`. `nearest` states this directly. The same logic applies to CheckSolve. There the boolean `x` starts true and is cleared if any stone is off-board (`numCenter == -1`) or its logic differs from the place's `correctLogic`. Only if it stays true is the FinalMove coroutine started. `allCorrect` says exactly that.

The worst one is `fakePlaceNum` in SetFromConfig. It is assigned the saved angle from field 3 minus the stone's current `rotateAngle`, and the comment calls it a difference in degrees. Dividing it by -90 gives the number of quarter turns passed to RotateLogic and RotateV3on90. Nothing about it is a place number. Someone could easily confuse it with `numCenter`, which is read from field 4 four lines later. `angleDiff` matches the comment.

I'm deliberately doing pure renames. I'm not restructuring, such as replacing `x == true` with a bare `allCorrect` check, or folding the opposite table into arithmetic like `(j + 2) % 4`. Either would be reasonable, but it would mix behavioural risk into a naming cleanup. Keeping the table also leaves the side-ordering convention visible in one place. I'm also leaving `fakePlaceNum`'s initialisation to 0 at the top of the method as it is, now under the new name. Integer division semantics (for example, -180 / 90) are untouched because the expressions are identical apart from the identifier.

The main edge case is reach. `_f` is a private field, so any other use in this class has to be renamed too. I'll search the whole file for `_f[`, `nn`, `x` and `fakePlaceNum` before finishing. `x` and `nn` are short enough to collide with other locals in other methods, so I'll only touch the occurrences inside CheckSolve and CheckAndPut. In particular, any use of `nn` in the else-branch of CheckAndPut that handles a drop onto a taken cell still needs checking. That branch probably doesn't reference it, but I should confirm. Since the field is private and not serialized under a public name, renaming it should not affect Unity inspector data. It is an int array initialised in code, so that is probably fine, though it is worth a glance.

For verification, the behaviour to pin down is unchanged. Dropping a stone on a free cell moves it to that place's position plus its offset. Dropping on a taken cell does not claim the cell. Edge clashes are detected the same way: a sum greater than zero means a clash. Restoring from a config with a saved angle of -180 from 0 still applies two quarter turns to both logic and offset. A fully correct board still triggers FinalMove. A test covering restore-then-solve would exercise every renamed identifier.